In the membership rates form, clicking Append in the rate grid's navigator while a saved rate is focused shows the "Description must not be empty" style validation marks on the wrong row. They should appear on the new blank row, not on the saved rate that was focused before. After the user fills in the new rate and presses Up to leave it, the rate should be saved to the database and focus should land on the row above. This is the ordinary way to add a rate, so a wrongly marked row or a rate that is not saved confuses and loses data.

The existing test, MembershipRateIsAddedToItsCategory, starts with a fresh MainData. It inserts the Options row with MembershipTaxable true and a REGULAR/GOLD row in MembershipsHeader. It then loads both tables through Adapter the way frmMain does and reads the GOLD Membership_Header_ID from the loaded table. The new scenario needs exactly that starting state, so I am pulling it into a small static helper that returns the MainData and hands back the gold id through an out parameter. Each test still owns its `using` block and disposes the connection itself. The MembershipsDetail adapter stays in each test, because the new test has to insert a saved rate before that adapter loads.

The fault shows up when the grid already holds a saved rate. Appending from the embedded navigator adds a blank row, and the form marks that row's empty required cells. Probably the marking runs against whichever row is focused when the handler fires, and at that moment focus has not yet moved off the saved rate. The result is that the saved rate is painted with errors it doesn't have. The second part of the fault is about saving. The form saves a row when focus leaves it, and that save runs inside the grid's own row change. Probably the save, or what it does to the bound data, interferes with the move, so the new rate may not reach the database or focus may end up somewhere unexpected. I still need to check the form's handlers and the grid wrapper to confirm where the focused row is read.

I want the test to drive the real paths rather than call the form's handlers directly or set FocusedRowHandle, because the bug only appears inside the grid's own sequence of events. For Append I use PerformClick on the navigator's Append button. For leaving the row I deliver a WM_KEYDOWN, 0x0100 with Keys.Up, through the DataGridView's non-public WndProc. That makes the grid process the key as if the user pressed it. Application.DoEvents afterwards flushes anything the move posted. Calling a save method by hand would pass even if the key path were broken.

The test sets up one saved rate, GOLD MONTH, on the GOLD category, so after Append the saved rate is grid row 0 and the new row is row 1. Every cell on row 0 must have an empty ErrorText, and at least one cell on row 1 must carry an error starting with "Description must not be empty". I check the prefix so the test does not depend on the rest of the message. The new rate is then filled through SetFocusedRowCellValue: Membershiips_Parent_ID set to gold, Description GOLD YEAR, Rate 300, Span YEARLY and Quantity 12. The parent column is spelled with the doubled i the schema uses; that spelling is unclear but has to be matched.

After the Up key, FocusedRowHandle should be 0. Once the form is disposed, a Scalar query for the Description where Rate is 300 must return GOLD YEAR, which proves the row reached the table and was not just left in the DataSet.

The fix itself lives in the form and possibly in the grid wrapper that exposes GridView and GridControl, so those need changes alongside this test. The existing test should keep passing unchanged apart from using the shared setup.